When a document is removed from the OPC HDA client engine, the engine unsubscribes from the document but keeps its trigger subscription alive. Stale trigger events can then still fire for a document that is gone. Separately, buffered item writes go to the wrong document key. Both need fixing so cleanup is complete and writes land on the correct document.

In the removal path, for each document being erased, the code computes the compiled full name, calls document.Subscribe(this, false) and queues the name in docsToErase. The document's trigger subscription, which is set up separately, is left in place. My fix is to call SubscribeTrigger(document, false) right next to the regular unsubscribe. That keeps teardown symmetric with setup instead of relying on the trigger holding no reference. I still need to check that SubscribeTrigger tolerates a document that has no trigger configured.

In the write loop, InsertReplace is given document.Name, while other code in that area keys on docName. Those two names probably differ, for example the compiled full name versus the short name, so writes can end up under a key nothing else reads. Passing docName fixes that. A test should remove a document and confirm no trigger callbacks follow, and should check that buffered writes appear under docName.